In AgeingManager, the check that decides whether the menu can close keeps a running total in a variable called numBottlesToStore. It actually sums barrels, and it is compared against cellar barrel space. The misleading name invites future bugs, so it should say what it holds. Behaviour must stay exactly the same.

The close check walks GameManager.instance.processingWines and adds each wine's numBarrels to a counter named numBottlesToStore. It then sets canClose when that total is less than or equal to cellar.GetBarrelSpace(). A comment already has to explain that the variable "counts barrels, not bottles", which is a sign the name is wrong, not the logic. The clean fix is to rename the local to numBarrelsToStore. I'll keep the explanatory comment, since its example of wines with 3 and 2 barrels needing 5 spaces still helps. I'm not touching the comparison or the loop, so the <= bound and the empty-list case, where the total is 0, behave as before.

The rename is purely local, so nothing outside the method depends on it. BottlingManager has similar naming cleanup: it drops unused locals in Reset and renames vineyard to defaultWineName, so this fits the same tidy-up. No new test is strictly needed. If there is one, it should pin that canClose is true exactly when total barrels are at or under the available barrel space.